The tower entry test only checks that a player on floor 49 with a hero gets into the Tower scene. Nothing covers what happens at the top. The climb should end at floor 50, return the player to the Stage, and show the matching message. A regression there would go unnoticed.

Today TowerEntryNeedsAHeroAndAFloorBelowTheTop clears the hero slot and checks that entry is refused. It then sets floor 49, taps Click_Enter, and stops once Harness.Scene becomes "Tower". The name promises a floor "below the top", but the test never shows what the top means. I want it to follow the climb through to the end, so I'm renaming it to say the climb stops at the top.

The run has to finish without input, so the player needs enough power to clear the last floor. I'll call SetLv(400) before entering. I'm assuming 400 is enough; the tower balance still needs a look. After entry I wait up to 120 for the scene to go back to "Stage". Then I assert that GetFloor is exactly 50, which catches any overshoot past the top. I also check that the screen contains Harness.Text(9032) formatted with 50. Building the string from the text table keeps the test working under localisation, where a literal would break. No game code changes here; this only pins the existing behaviour.